The managed QuaneLix classes still carry interop-era leftovers: bool parameters and returns tagged for one-byte marshalling, and Dispose methods marked to catch corrupted-state exceptions. None of these methods are called through P/Invoke. The code should read as plain C#, without this misleading noise, and its behaviour should not change.

Right now, methods like Pause, Subscribe, SendMessageAndWaitEx, PauseStream, AddAudioTag/AddVideoTag and the message builders mark their bool parameters with MarshalAs(UnmanagedType.U1). Some helpers such as _readFileHeader, _walkTags, _writeFileHeader and IsComplete mark their returns the same way. The Dispose(bool) overloads are marked with HandleProcessCorruptedStateExceptions. As far as I can tell, all of these are ordinary managed methods. MarshalAs only matters when a signature crosses into native code, so here it probably does nothing. The corrupted-state attribute suggests Dispose is meant to catch access violations, which is misleading for plain managed cleanup, and newer runtimes ignore it.

I'm removing the attributes and, where they are no longer used, the System.Runtime.InteropServices and ExceptionServices usings. Signatures, names and logic stay the same, so callers don't need to change. I still need to check that none of these types are exposed through COM or native callbacks, and that no other file uses those namespaces for other reasons. The build should pass, and existing tests should pass unchanged.